Device matching in the device manager compares against raw literals such as "16C1", 0xF001, 61443 and 0xF002–0xF004. These are spread across several factories and helpers, and some files write them in decimal. Each file can drift from the others, and the codes are hard to read. One shared named definition of these vendor and device-type identifiers should be used everywhere, with matching behaviour unchanged.

This factory's GetMatch returns 1000 only for a parent connector on "IoModuleInterface" whose device id, trimmed, starts with "16C1" and whose type is 0xF001. Otherwise it returns -1, as its comment says. The same magic values appear elsewhere. The module connector factory keeps its own private port-type constants. The system-bus lookup helpers compare against 0xF001 and "16C1 0100". Other code writes 61442, 61443 and 61444 in decimal. Because nothing ties them together, one copy can be edited and the others missed. I'm replacing these values with references to a shared Constants class that is being added alongside: VENDORID_TELSAREL, SYSTEMBUS_TYPE, SYSTEMBUS_ID, MODULE_TYPE, IOSUBBUS_TYPE and IOSUBBUSPORT_TYPE. I'm choosing this over widening the per-class private constants, because that would still leave several copies.

The risk is a silent behaviour change if a constant's value differs from the literal it replaces. VENDORID_TELSAREL must be exactly "16C1" (so the StartsWith prefix test still works), and SYSTEMBUS_TYPE must be 0xF001. The other type constants must map to 0xF002, 0xF003 and 0xF004, which are 61442 to 61444 in decimal. A test should assert that GetMatch still returns 1000 for the "16C1" prefix, type 0xF001, parent role and IoModuleInterface, and -1 when any one of those differs.